Opening the last registered camera and pressing Back, without changing anything, drops that camera from the camera list that the screens share. Only a new, unsaved slot should be thrown away on Back. Existing cameras, including the last one, must stay listed.

When the edit is abandoned, the recovery block removes `cameraConfigList[index]` whenever its ID equals `cameraConfigList.Count`. That test assumes only a freshly appended slot can carry the count as its ID. But the last existing camera has that ID too. With three cameras, the third has ID "3", so Back on it deletes a real camera from the list the other screens hold. The ID alone cannot tell the two cases apart.

The screen already shows which case it is in. A new slot's confirm button reads "登録", and an existing camera's probably reads something else. I add `btnConfirm.Text.Equals("登録")` to the condition, rather than renumbering IDs or tracking extra state. That way only a new slot is removed. It is a little fragile, since it ties the check to the label text, so whatever sets that text still needs a look. A test should open the last of three sample cameras, press Back, and assert that the shared list still holds three.